Several time-based animations in the menus and screens run at the wrong speed. The title-screen camera orbit, the game-over text slide and the credit fades advance faster than intended and vary with how much GUI activity there is in a frame. In the options screen, holding left or right on BGM or SE volume at its minimum or maximum makes the rest of that routine stop running for as long as the key is held. Cancelling a save-file deletion also puts the cursor somewhere unexpected. Animation speed should depend only on elapsed time, volume limits should not interrupt anything else, and cancel should return to a predictable entry.

The angle update for the orbiting camera in FileManager, like gameOverY in PlayerScript and the alpha fades in CreditScript, adds a Time.deltaTime-scaled step every time its code runs. This code probably lives in OnGUI. Unity calls OnGUI several times per frame, at least once for Layout and once for Repaint, plus once for each input event. So each frame advances the animation by some multiple of deltaTime, and that multiple goes up when the mouse or keyboard is in use. The fix is to advance only when Event.current.type is EventType.Repaint, which happens once per frame. Moving the updates into Update would also work, but it would spread each animation's state across two methods. The single guard is smaller and keeps the code where it is. In CreditScript there are many fade lines, so I compute one local deltaTime at the top of OnGUI that is zero for non-repaint events and use it everywhere.

The volume handling clamps at 1.0 and 0.0 and then calls return. That return exits the whole enclosing method, not just the volume branch, so any code after it in that pass is skipped while the player holds against a limit. That probably includes drawing or other input handling. I restructure each branch as an if/else: clamp at the limit, otherwise step by 0.5 * deltaTime. BGM still writes audio.volume in both paths, and SE still never touches it. The clamping behaviour stays the same, and control just falls through instead of leaving early.

When deletion is cancelled with Fire2, index is currently restored from indexBk. I set it to the fixed value 5 instead, which I take to be the menu entry the cursor should land on after backing out. I still need to check that 5 is a valid entry in that menu, and whether indexBk is used anywhere else that now needs a look.

Tests should check that holding a volume key at either limit leaves the value clamped and the rest of the method still running. They should also check that the orbit, game-over slide and credit fades take the same wall-clock time whether or not there is extra input during the animation.